The title-screen tests in AccountJobTests get the debug view by loading the DebugView prefab, adding the system page to its page list by hand and instantiating it. A player never gets there that way, so a broken title scene or a broken long-press gesture would not be caught. The Android back key at the title, which should ask before quitting, is not tested at all. The tests should reach these the way a player does, check that the debug menu offers its scene buttons, and pin down the quit confirmation.

Today DebugViewAtTitle calls Title(), loads the DebugView prefab from Resources, adds DebugSystemPage to its m_prefab list and instantiates it, then runs two frames. The doc comment on that helper says the system page is added because the scene did not ship. The helper makes its own DebugView instead of using the one the title scene holds. So the tests only cover the buttons' handlers, resetButton and debugMenuButton. They do not cover whether the title scene actually has a debug view, whether its system page is wired, or whether the gesture that opens it works. With the scene composition now in place, I want the test to take the player's path.

I am replacing the helper with OpenDebugView. It finds the existing DebugView with FindObjectOfType and long-presses the top-left corner with Host.Tap at (10, 950), held for view.LongPressTime plus 0.1 s. It then waits until view.bDispDebug turns true, with a 600-frame limit. The press is timed in real time, and the start program paces its frames, so I set Host.frameRate to 60 for the press and put it back to 0 afterwards. Otherwise the host might run frames unpaced and the hold would probably not reach the threshold within the wait. Faking the hold by writing the view's timer would be quicker, but it would miss exactly what I want to catch. Both existing callers switch to the new helper.

The debug-menu test should also show that the menu actually opened with its scene buttons, not just that the scene name changed. I add an assertion that the DebugMenuButton objects' m_sceneName values, sorted, are BattleMain, MyPage and NetWorkBattle. Sorting makes the check independent of the order FindObjectsOfType returns them in.

The new test covers the back key. After Title() it waits for UI.isFrontInitialize and presses Escape. It expects uiDialog to become active with the heading "アプリケーション終了". The edge case is cancel: after a short wait for the open animation, clicking m_cancelButton must close the dialog. A second Escape must show it again, so the handler must not be a one-shot. Then m_okButton must quit. I check the quit by reading Time.frameCount, running one more frame, and expecting no advance. That assumes the host stops stepping once the application quits, which I still need to confirm in the host.

Other pieces move with this. The map, gacha and story tests leave StoryBattleJobTests for a new HomeJobTests that drives the screens through their buttons. The search-result prefab composition gains its item slots and soul effects. The lasting points to pin are: the debug view opens only through the long press on the scene's own instance, the menu lists exactly its three scenes, and the back key asks every time and quits only on yes.